The static pressure command in the viewer has no test covering how it ties together the hydrostatic value type, the selected graph band and the manual SWL table. A regression here would go unnoticed: the command could become runnable on a band that is not hydrostatic, or stay runnable for a graph index past the end of the layout. It could also stop passing the log file path to the table, or be built quietly when the hydrostatic value type is missing from the registry. I want a test that fixes these behaviours in place.

The command class, `DBEHGLDAIHDMIKLINOCKBAKFAKOGJANGDKOJ` (its name is unclear), takes the `ManualSwlController` table, a value-type registry and a binder. It exposes `HydrostaticKey`, a settable `LogGraph`, a `GraphInd` and `CanExecute`. The test class already checks that the registry maps hydrostatic keys to `HydrostaticPressureValueType`. Nothing yet checks the command's own contract, so I am adding a test only. I resolve the real table and binder from the bootstrapper container so the wiring matches the app. I stub the registry, the value type it returns and the graph, using `Stub<T>` and its `Values` dictionary.

These are the points to pin down. First, building the command with a registry that returns nothing for the hydrostatic key should throw `InvalidOperationException`; failing early is better than a command that can never run. Once the registry returns a value type for `HydrostaticKey` only, construction succeeds. Second, assigning `LogGraph` should copy the graph's `FilePath` onto the table, so I check that `table.FilePath` reads "log.dat" afterwards.

Third, `CanExecute` should follow the selected band. I give the layout two `DefaultGraphInfo` entries, both named "other". The first has a null value-type key and the second carries `HydrostaticKey`. Right after `LogGraph` is set, before `GraphInd` is touched, `CanExecute` should be false; the default index probably points at the first, non-hydrostatic entry, or at nothing. Setting `GraphInd` to 1 should make it true. Setting it to 2, one past the end of a two-entry layout, should make it false again and must not throw. That covers the out-of-range edge. Both entries share a name, so the decision has to depend on the value-type key and not on the band name. The bootstrapper is disposed through `using` so the container does not leak between tests.